The model element `Kind` classes (edit record cells, custom widgets, flow nodes, screens) can't be extended from other source files because each is a single closed declaration, and the files carry stale using directives. I want these kinds to be extendable from separate files, with the imports trimmed to what is used.

Right now the edit record cell's `Kind` is declared as a sealed new class deriving from `AbstractReferenceSingleRecordCellKind<Kind>`. Its metadata, such as `IterateCollections` yielding `ChildWidgetsCollectionMetadata`, has to live in that one declaration. The same pattern repeats in the reference edit record, the custom widget, the If node, `ExecuteClientAction`, `FeedbackMessage` and the web screen kinds. To let part of a kind's definition sit in another file, whether written by hand or produced by tooling, the class has to be marked partial. When a nested type is partial, its enclosing types probably need to be partial too. `NRNodes` already becomes a static partial class, but I still need to check the outer types around this file's `Kind`.

Adding `partial` alone doesn't change behaviour. Sealed, new and the base type all stay the same. While editing, I'm also dropping the `MetaModel` and `WebPropertyDescriptors` usings, which look unused here. The real check is that the project still compiles. Any modifiers given on another partial part have to agree with this one, and existing tests over kind metadata, such as the collections yielded, should pass unchanged.